After the hearing aids are read out, the wellbeing main menu shows when that last read-out happened. If the app is restarted, that time is lost, and the menu no longer shows it, even though the hourly activity from that read-out is still in the database. The time of the last read-out should survive a restart. After reopening the app and the NormeVan command, the main menu should show the same last-read-out line it showed before. Users then know how fresh their activity data is.

Today WellbeingDataService keeps `LastSync` only in memory. Inside the lock, the save of fit packets stores the HourlyActivity rows, then sets `LastSync = readoutStartUtc.ToLocalTime()`. Nothing writes that value to storage, so a new process starts with it unset. The hours themselves persist, because they go through `_storage`. The fix is to store the sync time the same way.

I'll add a small one-row model, WellbeingSync, with a fixed `[PrimaryKey] Id` and a `LastSync` DateTime in local time. After setting the property, I save it with `_storage.SaveEntry`. Since Id defaults to 0, every save should replace the same row. I still need to check how `SaveEntry` handles an existing key. I could instead derive the time from the newest HourlyActivity hour, but that gives an hour boundary, not the read-out start, so it would not match what the menu showed before.

To read the value back, I'll hook into `EnsureTable`, which already runs before the first database access. It will also create the WellbeingSync table and load `LastSync` from it with `SingleOrDefault`, leaving it null if no read-out has been stored yet. That needs a query, so `EnsureTable` becomes async, and both callers, `GetActivities` and the save path, now await it. One catch: the menu may read `LastSync` before anything has called `EnsureTable`, so I should check whether the menu triggers `GetActivities` first. A UI test should pin the behaviour. It runs a read-out, captures the Wellbeing_MainMenu_LastSync line, restarts the phone process, reopens NormeVanCommand, and expects the identical line.